The S-series audio output form offers its sampling frequencies in a different order from the @SSF code order used elsewhere. Selecting an entry can therefore send or show the wrong frequency. The list should follow the standard order, 32k, 44.1k, 48k, 88.2k, 96k, 192k, so each entry maps to the right code.

The loader pulls the form's private wSamplingFreq array through GetPrivateField and fills its eight slots. The first two are ASREF and SDI. The next five currently run 48k, 44.1k, 32k, 96k, 88.2k, and f19k (192kHz) sits last. The shared enumSamplingFreq enum defines the order as ASREF, SDI, f32k, f44p1k, f48k, f88p2k, f96k, f19k, which matches frmAudioOutput700's list. With the two orders disagreeing, the S-series index probably maps to the wrong code. I am reordering slots 2 through 6 so slot n holds the enum member with value n. That makes the array an identity mapping, the same as the 700 form.

I am keeping the explicit slot-by-slot assignments rather than filling the array in a loop over the enum. That keeps the table readable and leaves room for a model-specific gap later. Slots 0, 1 and 7 keep their current values. Whether the form's combo box items are listed in the same order still needs a look. If the items were written for the old order, the labels need reordering too. A test should check that after loading, wSamplingFreq(i) equals i for every slot from 0 through 7.